The radio-button script command class no longer builds. It refers to form-base and plugin-package-file types that have no alias in the file. It also calls component members (the paint-mode getter, the bound data package getter, the IC-group getter, the group validity check and the object-list getter) by names the current component classes do not expose. The class should compile against the component classes as they are now. Its behaviour must stay the same: checking a radio button unchecks its type-52 peers unless a peer sits in a valid IC group, and the group accessor still returns the group's dispatch object or null.

Today the check logic reads the paint mode from the component's context. If any of bits 2, 8 or 16 are set (the mask 26), it gets the bound data package and collects type-52 components from it. Otherwise it walks the context's object list. Every other radio found is unchecked unless its IC group exists and reports itself as a correct group. In the package branch the page is also refreshed with UpdatePage(true, 15). Further down, a method returns the radio's IC group as a dispatch object, or null when there is no component or no group. All of that is sound. The problem is only that the code names things the types do not provide.

There are two causes. The file declares variables of type ZOZFormBase, and probably ZPluginPackageFile for the package, but the using block has no alias for either, so those names do not resolve. The member calls GetPaintMode, getBindDataPackageFile, GetICGroup, IsCorrectGroup and GetObjectList also do not match the members on the context, radio and group classes. There the same operations go by names I can only call unclear: XIkbq, XDYq, XE7q, Xa8q and XFkbq. The sibling command files are being moved the same way. The radio-group commands already use XE7q for a button's group and XFkbq for the report's shape list. The crosstab and shape commands reach the context through xmjbQ. So matching those names keeps the cmd package consistent.

I could add wrapper methods with the readable names on the component classes instead. That would touch shared classes for the sake of one caller, and the neighbouring files are not doing it. So I will alias ZOZFormBase to zAmZ and ZPluginPackageFile to zbmZ at the top of the file. zAmZ is also what the group file aliases as the radio button group, which fits with XE7q returning that type. Then I will swap each call for its current member name. The casts, the mask, the type code 52, the null-and-validity check on the group and the UpdatePage arguments stay as they are. I still need to check that every use of these members in the rest of the file is covered, since not every method here needs touching.

For testing, the class first has to compile. After that, checking a radio should uncheck its grouped peers in both paint-mode branches. A peer whose group passes the validity check must be left checked. In the object-list branch, the button itself must end up checked when it is in the list. The group accessor should return null when there is no component or no group, and a dispatch object otherwise.